The sales returns register cannot be opened from the application's Reports menu, and when the form is created it does not build its controls. Users need this register to review a period's sales returns and their totals alongside the other reports.

SalesReportForm2 declares no constructor of its own. The implicit default one never calls InitializeComponent, so a form created with new would come up without its grid and filters. That matters now because the main form's Reports menu is getting an entry that opens this form, and the tests construct it directly. I am adding a public constructor that calls InitializeComponent, matching the usual WinForms pattern.

While I'm here, the Excel export builds the COM object by looking up a class ID and casting the result to the Excel Application interface. Constructing Microsoft.Office.Interop.Excel.Application directly says the same thing more plainly. It also lets me drop the System.Runtime.InteropServices import. A machine without Excel still lands in the existing try block.

Tests should pin down that the form opens with its controls present. They should also check that the register lists only Sales_Return rows in the chosen dates and sums the amount, tax and discount columns correctly.